The presence menu builder copies each loop item into an extra local before wiring its click handler. The copy adds noise and makes readers wonder why it is there. The menu should read simply and behave exactly as it does now, like the neighbouring contact and call menu code.

Right now, for each `presenceStatus` that is not skipped by the `continue`, the code copies it into a local `status`. It then builds a `ToolStripMenuItem` from `Status` and `PresenceImage`, checks it when `own` is non-null and its `Status` matches, and attaches a delegate that calls `SetPresenceStatus(status)`. The copy is the old guard against every closure capturing one shared loop variable. That guard is only redundant if `presenceStatus` is a foreach iteration variable, which is probably the case. Since C# 5, each foreach iteration gets its own variable, so capturing `presenceStatus` directly gives each delegate the right item. I still need to confirm the loop header, because a `for` loop would still share its variable. I also need to check that the project builds with C# 5 or later.

The contact email loop already has the same cleanup. I'll use `presenceStatus` for the text, image, checked comparison and click target, and leave the skip logic alone. A test should build the menu with several statuses, click each item, and assert that `SetPresenceStatus` receives that item's status and not the last one. It should also assert that only the item matching `own.Status` is checked, and that nothing is checked when `own` is null.